The summary on CreateEntityServiceRequisitionDetailViewModel packs its purpose and its wrapper behaviour into one long sentence that breaks awkwardly mid-phrase. It should read like the other entity-wrapper view models: a short purpose sentence, then the read/write and null-Entity note on its own.

Today the XML summary on CreateEntityServiceRequisitionDetailViewModel is one sentence. It describes the requisition that the create-service wizard's steps fill in, then adds after a semicolon that its properties read from and write to the wrapped CreateEntityServiceRequisitionDetail, and that those setters do nothing while Entity is null. The first line runs long and wraps at "do / nothing". The sibling wrappers I am touching, ENTInventorySparepartDetailsViewModel and LinkedDefectDetailsResponseViewModel, have the same shape, and I am moving all of them to one pattern. The new PendingOrderDetailResponseViewModel already uses that pattern.

The fix is wording only. I end the purpose sentence after "fill in". The wrapper note becomes its own sentence, "Its properties read from and write to… those setters do nothing while Entity is null", so the meaning stays exactly the same. The class declaration, base class and members do not change, so there is no behaviour to test. At most I want the doc comment to stay well-formed XML so documentation builds do not warn.